In the item grid, typing into the last column ("TheNext") is broken. When that cell goes into editing, the cursor jumps to the next row before anything can be typed, so the quantity is lost. Leaving the last cell on the final row can also crash the window. The quantity entered in the last column should be kept. Only when the user really leaves that cell should editing move to the first column of the next row, and this must never crash.

DgCell_LostKeyboardFocus fires on every keyboard-focus loss of a DataGridCell. Today it checks only whether dGItems.CurrentColumn's header is "TheNext", then jumps to Columns[0] of row SelectedIndex + 1. When the cell enters edit mode, focus passes from the cell to its own editing box, and the cell raises LostKeyboardFocus for that too. So the jump happens while the user is starting to type, and the quantity never gets committed. The real signal that focus has left is that the cell no longer has focus anywhere inside it, so I gate the move on the sender cell's IsKeyboardFocusWithin being false. A second problem is that dGItems.Items[_indexAjout] is indexed without a bounds check. When there is no row after the current one, this throws.

I could compare _indexAjout against Items.Count. The sibling handlers in the other windows, though, are being wrapped in a try with an empty catch, so I use the same form here to keep the windows consistent. That catch also covers a null CurrentColumn. The trade-off is that it hides any other failure in this handler without a trace, which is worth keeping in mind. Both the -1 to row 1 adjustment and the target column 0 stay as they are. A test should check three things. Entering edit mode in the last column and typing keeps the value. Tabbing out of that cell lands on column 0 of the next row, or the new-row placeholder. Leaving the last cell past the final row does nothing and does not crash.